Three player-control problems need fixing. First, with raw analogue throttle filtering turned on, the car ignores the filtered value and gets the raw throttle, so the dead zone, sensitivity and low-pass settings do nothing for the pedal, unlike steering. Second, holding the police siren button flips the siren on and off every frame; one press should toggle it once. Third, on mobile the touch-steering sector size is read as a fraction of the screen, while the buttons use pixels. The sector size should be in pixels too, with its position still a screen fraction kept on screen.

In the throttle section, when throttleRawInput.analogRawInputs is false, cd.throttleTimer eases exponentially toward cd.throttleWanted over targetThrottleTime. The else branch runs the raw-input path: it sets LowPassFilterFactor from updateInterval and LowPassKernelWidthInSeconds and probably leaves the filtered, dead-zoned result in cd.throttleTimer. Later, though, IRcci.throttleInput is always set from cd.throttleWanted when auto3 is off. So the filter's output never reaches the car, and every raw-throttle setting has no effect. The cause is that one assignment.

I'll pick the source at that assignment: use cd.throttleTimer when analogRawInputs is true, otherwise keep cd.throttleWanted. I could have fed the timer in both cases. But in the non-raw path the timer is only a smoothing aid, and switching it in would change how keyboard and digital throttle feel. The comment above the timer update says throttleInput comes from throttleWanted. I'll reword it so that this holds only when raw filtering is off. The auto3 guard stays as it is.

The siren check uses Input.GetButton, which is true on every frame the button is held. Since the body toggles activatePoliceSiren, holding the button flickers the siren, and its final state depends on how many frames it was held. GetButtonDown fires once per press, which gives a clean toggle without a separate "was pressed" flag. The comment above it describes the per-frame behaviour, so it needs rewriting.

For touch steering, OnGUI builds rTouchStrSector from touchSteeringSectorPos and touchSteeringSectorSize, multiplying both by the screen size. I'll use the size fields directly as pixels, to match the buttons. The position stays a screen fraction, and the clamp still subtracts the pixel width and height, so the sector stays on screen. A sector wider than the screen would make the clamp's upper bound negative, which is worth remembering. Existing layouts, and probably the inspector default for the size field, were tuned as fractions and need a look. Values like 0.5 would now give a sub-pixel sector. The note that CarControllerMobile reads the rect built in OnGUI stays true.

Tests should pin down each fix. With raw throttle filtering and the pedal floored, throttleInput should equal the sensitivity. After release it should decay through the low-pass steps instead of dropping at once. Holding the siren button across several frames should leave the siren on, having toggled once. The touch-steering test should place touches by pixel coordinates inside and outside a pixel-sized sector at the bottom-left of the screen, and check both the steering values and the zero result outside the sector.